When a Java file is opened from outside the open project, go-to-definition searches every .java file beneath that file's folder, recursively. For a file in a large folder such as Downloads or home, this is slow and can resolve symbols to unrelated sources. Outside the project, only the files beside that file should be searched. The project itself should still be searched in full.

The definition lookup builds a root from ProjectRootFor. That gives Explorer.RootPath when the file is under the project, and the file's own directory otherwise. When the symbol is not in the current document, the lookup walks Directory.EnumerateFiles(root, "*.java", AllDirectories). For a loose file the root is an arbitrary folder, so the walk goes down through every subfolder. The compile path and ExplainProjectAsync make the same Directory.GetFiles call. I am changing all three the same way, so a loose file gets a top-level-only scan and the project gets a recursive one.

I will put that rule in one helper, JavaSources. It searches recursively only when root is the same path as Explorer.RootPath. It returns an array, so the compile message has to use Length instead of Count. I am keying on whether root equals the project root rather than adding a flag to ProjectRootFor, because that keeps the existing callers unchanged. A test should check that a file outside the project does not find definitions in subfolders of its directory, and that project files still find definitions in nested packages.